In the K9 enter-vehicle and exit-vehicle backup tasks, the local flag `doNotCheck` reads as the opposite of what it means. It is true when the officer may go ahead. The name should say what the flag records, so the control flow is clear to readers and less likely to be mishandled. Behaviour must not change.

In K9EnterVehicle the flag starts true. If the officer is in a vehicle and, after being made to leave it, is no longer available, the flag becomes false. Only when it is still true does the dog get TaskFollowToOffsetOfEntity and move toward the passenger door. So the flag means "the officer is still usable". The name `doNotCheck` suggests a check being skipped, which misleads anyone reading the `if`. K9ExitVehicle has the same pattern, though there the flag also folds in `Ped.IsAvailableSimple()` and `veh.Exists()`.

I'm renaming it to `isOfficerAvailable` in both files. I'm not inverting the logic or pulling the checks into a helper: a pure rename keeps every branch and assignment identical, which is the only way I can be sure behaviour holds. The name slightly undersells the exit case, which also checks the dog and the vehicle, but it is still far clearer than before. A test only needs to confirm the follow and door sequences run or are skipped exactly as they do now.